When the app starts, the Photo Organizer's folders (its own folder, the PhotoBooks folder and its settings folder) are never set up in startup alongside the other app folders. A brand-new install also goes straight from the splash to the password check without showing the benefits screen. And the check for the key's ref.txt spells its path differently from the way the file is then opened. Startup should set these folders, welcome new users, and use one path spelling for ref.txt.

At startup, Applist sets `dir`, `dirv3` and `dirv3_old`, clears `first_time_install`, and changes into `dir`. It then shows the modal splash `flash99` and moves on to the optional password prompt. I want the organizer's paths to be built in that same place, from `dir`. So `main_dir` becomes `dir`, `photo_dir` is the organizer folder under it, and `photo_data_dir` (one subfolder per PhotoBook) and `photo_flag_dir` (the "don't show this tip again" flags) sit under `photo_dir`. Code that probably uses these fields then gets real folders rather than empty strings. For a first-time install, I show the `Benefits` dialog right after the splash closes and before the password check, so the order is splash, then welcome, then password. `first_time_install` starts as False, so I still need to check where it gets set to True. The dialog should only appear when that has happened.

The `ref.txt` check currently tests `key\ref.txt` with a comment saying Windows treats both slashes alike, but the `FileStream` opens `key/ref.txt`. I'll use the forward-slash spelling in both places and drop the comment. That way the check and the open name the same string and match every other path in the file.

The UI tests drive modal dialogs in a queue, so a fresh start now has to expect the splash and then the welcome screen. A test should pin down that the benefits dialog appears only on a first install and comes before any password prompt.